When the reminder control opens on one specific reminder, the page does not keep track of which object it belongs to, its type, or the user context. The single-reminder view should keep this information so that later postbacks act on the right object.

The control has two Initialize overloads. The one that takes a ReminderID sets hdShowGrid to "false", calls InitPage(obj), stores the reminder in SelectedID and hides RowReminderGrid. The other one calls InitPage and shows the grid. Neither overload writes anything into the hidden ObjectID, ObjectType or UserContextID fields. So unless InitPage fills them, which I still need to check, a postback from the single-reminder view has no record of its owning object or of the user context. It probably saves against nothing or against the wrong item.

I will write the fields directly in Initialize, before InitPage runs. The simpler route would be to make InitPage handle it. I am not doing that because InitPage has no UserContextID parameter, and I don't want to change its signature for every caller. The ReminderID overload sets ObjectID from obj.ID and ObjectType from obj.GetType().ToString(). Both overloads set UserContextID. The parameter has the same name as the field, so the field has to be written as this.UserContextID.

The grid overload still leaves ObjectID and ObjectType to InitPage, and I should confirm that is enough. A test should open a single reminder, post back, and check that the saved reminder is tied to obj.ID, its type name, and the user context that was passed in.